Model > Optimize should let the user set up and run an optimization from the model, but there is no complete flow for it yet. I want it to gather the set-up, run the algorithm with progress shown and the option to stop early while keeping what was found, save the results, and then let the user choose which solution to write into the model. If it fails or finds nothing, it should say so clearly.

The class already has a path that loads saved results and refuses to touch the model unless a full, non-empty result set has loaded. It also probably has `Save` and `ChooseSolution` helpers, plus `OnGetProgress`/`OnGetStatus` callbacks and a `_algorithm` field. What it lacks is an entry point that runs an algorithm from scratch. I'll add a public `Optimize(OptimizationAlgorithmBase)` that builds `OptimizationForm` over `_model` and the algorithm. When the form's `OptimizationOptions` is null, the model could not be prepared and the form has already shown that error, so I return before showing the dialog. I also return when the dialog is cancelled. I copy the options out before the `using` disposes the form.

Next I store the algorithm, give it the model, and run `_algorithm.Optimize(options)` through `ProcessExecutor<bool>`, passing `StopOptimization` as the stop action. Stop therefore ends the run after the current step and `GetResults` still returns what was found; I rely on the algorithm honouring that, and it still needs a look. If `Execute` returns false, I report an error and point the user to the log. If there are zero results, I give an information message and change nothing. Otherwise I log the count, save the results with the objectives, and hand the choice to `ChooseSolution`. Tests should pin down that a cancelled dialog, a failed execution and an empty result set each leave the model unchanged and skip saving.